On the NFS-e home screen, filtering the list by customer code breaks the query: the condition gets glued onto the preceding SQL text. Also, e-mailing selected transmitted notes looks up the status column under the wrong name. Both should work so users can filter by customer and e-mail notes.

When a customer code is typed in txtCodCliente, the query builder appends "and CodigoCliente='...'" directly onto str with no leading space. Whatever str ended with runs straight into "and", so the SQL is malformed or means something else. Starting the appended fragment with a space fixes it, and the fix does not depend on how the earlier text ends. The single-quote doubling stays as it is, so a code with an apostrophe still stays inside the literal.

In the e-mail loop over dgvNFSe.SelectedRows, the row's status is read by cell name "status atual". The grid's column is probably named "Status Atual", so I change the lookup and its comment to that spelling. I should check that the query's alias matches it exactly. A test should filter by customer code and confirm the grid loads only that customer's notes. It should also select a transmitted note and confirm the e-mail form opens with its number.